A round in the local server room ends only when its time runs out. Reaching the map's max kills, which the HUD kill bars already show, does nothing. A round should also end as soon as one team's total kills reach that limit, so the bars mean something.

In LocalServerRoom's sync loop, the only end condition is roomTime <= ServerTime. That is the point where isSync goes false and the final results go out before the last OnSync. The map settings carry MaxKills, but nothing compares it to the team kill totals. I'll widen that same check: group serverState.users by team, sum kills, and end the round when any group reaches MaxKills. I use >= rather than equality, so a tick that pushes a team past the limit still ends the round. Putting this in the existing branch keeps one path for sending results, rather than adding a second shutdown route. One case needs a look: a MaxKills of zero or less would end the round at once.

The battle test currently forces the end by setting room.roomTime to room.ServerTime. It should instead set room.mapSettings.MaxKills to 1 after the single kill it already makes. That way the test pins that the kill limit alone triggers the end table, with all six lines sorted by kills.